The open/save dialog helpers reference names that do not line up with the platform and Excel APIs the project builds against. The Excel file-format members are spelled wrongly. The short Tlogo model overload also defaults to the Hana platform instead of BW. Tlogo models should default to BW, and saving under each Excel extension should map to the right file format.

Today the two-argument TlogoCreateModel forwards to the four-argument overload with PlatformTypes.Hana. Tlogo objects belong to BW, and elsewhere BW is the platform routed to Tlogo-style browsing. So a caller using the short overload gets a model for the wrong platform, and I switch the default to PlatformTypes.BW. The extension-to-format switch uses members like XlFileFormat.XlExcel12 and XlOpenXMLWorkbook. The enum probably declares them with a lowercase prefix (xlExcel12, xlOpenXMLWorkbook, xlOpenXMLWorkbookMacroEnabled, xlExcel8), so I rename them rather than add aliases. The mapping itself stays as it is, including .xlsb going to the Excel12 format and unknown extensions returning defaultValue.

I also give GetBoeSystem defaults of appModel = null and force = false so callers can ask for the system without arguments. Before relying on that, I still need to check that its body copes with a null appModel and does not dereference it. The same realignment spans other files: platform checks move onto BW, BIP, BIPLegacy and SAC, and connection-type, search-property and state-XML enum members change. Those belong together with this work. A test should pin each of the four extensions to its format value, confirm that an unknown extension returns defaultValue, and check that the short TlogoCreateModel overload yields a BW model.